If this DB2 role/user data adapter is disposed before it has been opened, Dispose throws a null reference error. The reader and connection are never created in that case. Disposing an adapter that was never opened should succeed quietly and still release what it holds. This matters because callers wrap it in using blocks and error paths.

Dispose runs once, guarded by m_Disposed. It closes RoleUserSelect3 inside a try, closes connDefault in the finally, and then goes on to cleanup in an inner finally, which probably calls Cleanup and so dsDefault.Dispose. Before Open runs, RoleUserSelect3 and connDefault are still null. The first Close call throws, and the nested finally blocks then hit the null connection as well. The doc comment even records this throwing as expected behaviour. Cleanup also dereferences dsDefault with no check, and that may be null if construction or opening failed early.

I'll keep the nested try/finally structure and add a null check before each call. That way a failure to close the reader still falls through to closing the connection and disposing the store. I won't reorder the steps or swallow exceptions. I'll update the summary comment to say that members that are still null are skipped. A test should dispose an adapter that was never opened and expect no exception. It should also check that a second Dispose does nothing.